In the ration change-composition wizard page, clearing the ration selection in the ration navigation grid throws a null reference. The handler assumes a ration is always selected. When nothing is selected, the per-ration grid should fall back to an empty filter rather than crash.

Today the SelectedItemChanged handler on RationNavigationContext always builds a NorrorelFilter on FormulaId using ration.Id. If the navigation context reports a null selection, that dereference throws. This can probably happen when the selection is cleared or the SelectedRations list is emptied. The existing comment even admits the handler reads ration.Id without a null check. I keep this as a single expression. When ration is null I assign an empty NorrorelFilter to ViewPerRationFilter; otherwise I build the same FormulaId filter as before. I update the comment to describe the null case.

The same unguarded pattern exists in the replace-materials and remove-composition view models, in both their ration and material handlers, so those get matching guards. A test should raise SelectedItemChanged with null and assert that no exception is thrown and that ViewPerRationFilter is an empty filter. It should also confirm that a non-null ration still filters on its Id.